Several visual effects build their drawn objects in slightly different ways. Naoya's glass keeps its own separate tinted material, and every caller wires up its own mesh renderer. The drawing should go through one shared path, so that glass, plates and domain seals look and behave alike and the duplication disappears.

Today the pane builder in this file adds its own MeshFilter with JujutsuFx.Quad and a MeshRenderer with shadows off. It then takes its material from NaoyaGlass.Tinted, which copies a cached "Sprites/Default" material set to the transparent queue. JujutsuFx.Tinted already builds that same shader in queue 3000, so the glass copy adds nothing. I'm switching the pane to JujutsuFx.Tinted, moving the filter-and-renderer setup into a single JujutsuFx.Show(owner, mesh, material) helper, and dropping the UnityEngine.Rendering import here. The case walls, domain seal and fade plates get the same change.

I considered keeping NaoyaGlass's cached base material. It offers no caching benefit, though, because each caller still gets a fresh copy that it owns and destroys. NaoyaGlass.Initialize stays, so a missing shader still fails at startup rather than on the first hit. A test should pin that panes render in the given colour in the transparent queue, cast no shadow, and that pane.material is the very material on the renderer, so it is still destroyed with the object.